When a zombie is disabled and then enabled again, for example after being pooled or toggled, it stops reacting to barrel explosions. It unsubscribes from the events registry on disable and never subscribes again. A re-enabled zombie should respond to barrel explosions just as a fresh one does.

Right now ZombieExplBarrelReaction's OnDisable removes eventsRegistry_BarrelExplodedEvent from eventsRegistry.BarrelExplodedEvent. Its own doc comment admits the handler is not added back when the zombie is enabled again. The first subscription probably happens in Start. Start runs only once, so after a disable/enable cycle the handler is gone for good. The fix is to add an OnEnable that subscribes again, mirroring OnDisable, and to update the comment to match.

Unity calls OnEnable before Start on the first activation. At that point eventsRegistry is probably still null, which is why the null guard matters: without it there would be a null reference, and with the guard it skips cleanly. I could move the initial subscription into OnEnable altogether, but that depends on eventsRegistry being assigned earlier. Keeping Start's subscription plus a guarded OnEnable is simpler and matches the other reaction scripts that get the same treatment. A test should disable and re-enable a zombie after Start, fire a barrel explosion, and check the handler runs exactly once, not twice.